Each time the virtual keyboard is brought up again, every key registers one more click handler. After a few uses, one tap on a key types its character several times. Each key press should be handled exactly once, however often the keyboard is shown.

The method that sets up the keyboard for an input field collects every Button under the panel with GetComponentsInChildren and attaches an onClick listener that calls _OnKeyPressed. That method probably runs every time the keyboard opens for a field. Nothing ever removes those listeners, so each opening stacks another lambda on every button, and _OnKeyPressed fires once per stacked copy. Calling RemoveAllListeners first would also work, but it would wipe any listeners that other code put on the same buttons. Because each listener is an anonymous lambda, removing just our own would need stored delegates.

So I add a private bool, m_bKeyListenersAdded. It stops the loop once listeners are in place, and it gets set after the loop runs the first time. The lambdas capture `this`, so binding once is enough. The rest of the setup, such as locking down the parent BumpDistance dialog, still runs on every call. One edge case is that buttons added to the hierarchy later would never get bound. A test should open the keyboard several times, click one key, and check that _OnKeyPressed runs exactly once.